The wall tests build their own wall for each test, placing it by hand at a made-up spot with a made-up hp, and they aim a lone placed foe at it. That never shows the real game path. The in-game scene should carry the wall a boss point builds, sitting on the mobs' way before the castle. The building test should then prove that a real next wave stops at that wall and damages it while the castle stays untouched.

Today Fixtures.Wall makes a WallBuilding/WallHolder/Wall chain at any position and hp. It sets Game.Wall_B, and the building test moves wallbreak onto it and builds its own "벽" offer. It then drops a foe beside the wall with Fixtures.Foe and checks that hp reaches exactly -10 and the wall's holder turns off. That tests a staged setup, not whether a wave's mobs ever reach the wall. I'm moving the wall into the scene build, next to Spires. It sits at (-15,0,-15), which is on the heading toward the castle at (-30,0,-30), with wallbreak on the same spot, 500 hp, and an elewall blast as its shock. The scene reset must stop nulling Wall_B, because the scene now owns it, and the Fixtures helper goes away.

The building test then sets wave_count to 1, buys the scene's own "벽" offer after the boss clears, and starts the next wave through Nextwavebtn. After 40 seconds of running, the wall's hp should sit between 1 and Maxhp - 1: it was hit but is still standing. The castle should still be at full hp. I use a range because an exact hp would depend on mob timing. The combat test also switches to the scene wall. It places its foe relative to the wall's position, and its shots go up to 250 each so two of them still break the 500-hp wall. Whether mobs really halt at the holder's box probably still needs a check in the wave logic.